The helper that every test step calls to reset the ECG simulator is named set_to_initail_value, with "initial" misspelled. The misspelling sits on a public method, so it is hard to find by searching, it looks careless to anyone reading the test procedures, and it gets copied into every new RUN_ step and into the comments that describe the reset. I want the method spelled correctly everywhere it is declared, called or mentioned. The rename must not change behaviour: each test step should still reset the simulator before it sets up and again after its dialog closes.

Right now every RUN_ method in this file calls set_to_initail_value() first, before it picks a lead through the uc2_47Procedure getters or fixes one directly as LEAD_E._II in RUN_2_47_4_109B. It calls it again last, right after SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF). The method is declared public in another part of the class. Its doc comment says every test step calls it before setup and after its dialog closes. Its body starts by calling formSECG.Reset(true). That reset pattern is what keeps one test from inheriting state from the one before, so it has to survive the rename exactly as it is.

The problem is only the name. "initail" is a typo that has spread into every test step in the 2.25, 2.27 and 2.47 procedure files, and into the explanatory comment at the top of RUN_2_47_4_104. That comment spells the name out on purpose to describe the reset convention. Nobody searching for "initial" will find the helper, and new steps keep copying the misspelling.

I am considering keeping the old name as a forwarding method, maybe marked obsolete, so nothing breaks during a transition. I don't think it is worth it. The method is called from within the SingleChannelECG partial-class files, and a stale caller will not compile, so the compiler will list every missed site. A second name would also keep the typo alive. So I'll rename the declaration directly and update every call site in the same pass. That covers the plain calls in this file, the this.-qualified calls in the 2.25 file, and both calls in each 2.27 step, including RUN_2_27_1_101_13_auto.

The method is public, so I still need to check whether anything outside these files uses it. Candidates are another form, a dialog such as AutocyclePacing, or reflection or string-based lookups, which the compiler would not flag. A text search of the whole solution for "initail" covers that. It should also catch any comments, doc text or log strings that repeat the old spelling. I'll fix those too, since the comment in this file that names the method should match the real identifier.

The ordering must not change anywhere. In each step of this file, set_to_initial_value() stays the first statement and the last one. The output-off call stays before the final reset, as the comment in RUN_2_47_4_104 explains: the simulator should not keep driving the leads while values are restored. I'll leave dialog handling, lead selection and the remaining setup in each step as they are. Those lines are out of scope, and mixing other edits into a rename makes it harder to review.

I don't expect to write a new test for this; it is a pure rename. What matters is that the solution builds cleanly and that a search finds no remaining "initail". Behaviour stays the same because the method body is untouched. A quick manual run of one step from each procedure group would confirm that the simulator still resets before setup and after the dialog.